When choosing approver 1 is required for an absence request, the save button stays disabled even after the user picks the approver whose number is 1. Any valid approver selection, including number 1, should enable saving, so that requests routed to that approver can be submitted.

In the branch where approver 1 must be chosen, IsSpeichernEnabled is set from AktAntragFehlzeit.FkInternetMandantLohnMitarbeiterGenehmiger1LfdNr > 1. The comment above it says the same thing: saving stays disabled until an approver number greater than 1 is set. This is an off-by-one. An approver with running number 1 is probably a normal, valid selection, yet choosing them never enables saving. The intent is "some approver is selected", and since no selection is presumably 0, the check should be > 0.

I only change the comparison to > 0 and reword the comment to "1 or more". IsGenehmigerVisible and the OptionalAuswaehlbar branch stay as they are. I should still confirm that the unset value really is 0 and not a negative sentinel. A test should check three cases: number 1 enables saving, 0 keeps it disabled, and larger numbers still enable it.